The toolbar still raises ButtonPressed when a disabled button is released, so the search button fires while a search is already waiting. It also throws if it is laid out with a width or height of zero and then resized or recoloured. A tall image is stretched to the full 23-pixel width instead of keeping its shape. The control also leaks GDI objects on every resize and repaint, and it skips the base mouse handlers, so subscribers to its MouseUp, MouseDown and MouseLeave events never hear anything. A disabled button should be inert, odd sizes should be tolerated, and drawing should not leak.

When the mouse is released, OnMouseUp only checks whether IsOver() finds a button. It then invalidates and raises ButtonPressed for a titled button without looking at the button's Enabled state. A caller that disables the search button during a search still gets a press. The fix is to require iButtons[IsOver()].Enabled next to the existing hit test. A disabled button then raises nothing, and titled buttons keep working as before. I'll update the class summary to say "enabled".

GenerateBrushes guards with (Size.Width + Size.Height) > 0. A size of 762x0 or 0x32 passes that test, and building a LinearGradientBrush over an empty rectangle then throws. The guard needs both Width > 0 and Height > 0. On a zero-sized layout the brushes from the previous size simply stay in use, which the summary already promises. Every successful call also creates four new GDI objects (three gradient brushes and the border pen) and never frees the old ones. I'll add a DisposeBrushes helper, call it at the start of regeneration, and call it again from Dispose(bool) when disposing. The brushes are always created together, so a null check on lgbBackground alone is enough to know whether the other three exist.

Other handles leak in the same way. OnPaint creates an ImageAttributes for the greyed or shadowed image in two places and never disposes it, so both get disposed after their DrawImage call. When a separator is added, two Pens are built inline and handed to ToolbarButton. I'd like to dispose them once the button is constructed. Before I do, I have to confirm that ToolbarButton copies the colours or keeps its own pens. If it holds the references and paints with them later, disposing them would break separator drawing, and the fix would have to move into ToolbarButton itself.

For images, recImage centres the scaled image correctly but gives it a width of iImageWidth, which is 23, even when the scaled image is narrower. DrawImage then stretches a tall image horizontally. Using imButton.Width keeps the centring arithmetic as it is and draws the image at its own proportions. I'll reword the comment so it no longer describes the stretch.

OnMouseUp, OnMouseDown and OnMouseLeave are overridden without calling the base method, so the public mouse events never fire for anyone outside the control. Each one should end with a call to its base. I'll put the call after the toolbar's own handling so the order of ButtonPressed stays the same.

Tests should pin down two things. First, with a button's Enabled set to false, a release at a point inside that button leaves the recorded press string unchanged, while the earlier enabled releases still register. Second, setting the size to 762x0, changing BackColor, setting the size to 0x32 and changing ForeColor must all complete without an exception. That covers the zero-dimension guard on whichever path triggers brush regeneration, probably the colour-change handlers. The separator pen disposal is only covered indirectly, by separators still painting. If ToolbarButton turns out to keep the pens, that ordering needs rethinking before anything lands.